If a message handler closes the game socket while received messages are still being drained, the drain loop keeps reading from a socket that is gone, and Unity logs an exception. Closing the connection from inside a handler should be a clean way to stop: the drain should end quietly and nothing should be logged.

The drain in MessageSocket loops with a bare for (;;) and reads until the socket returns null. Handlers run inside that loop. When a handler calls GameSocketManager.CloseSocket, MessageSocket.socket probably becomes null, and the next read dereferences it and throws, which Unity reports as an exception. The fix is to check MessageSocket.socket in the loop condition, so a close from a handler ends the drain before the next read. Wrapping the read in a try/catch would hide other real faults. A flag set by CloseSocket would duplicate state the socket field already carries. Any messages still queued after the close are dropped, which is fine because the socket is gone.

The test connects, registers a handler for cmd 99 that closes the socket, and has the server push one such message. It collects Exception-type entries from Application.logMessageReceived and runs a few more frames after the close. It asserts that no exceptions were logged, and it unhooks the log callback and the listener in a finally block.